When the screen that clears a user's work-in-progress state commits its transaction, it ignores whether the commit succeeded. If the commit fails, it still reloads the list and reports "作業状態を解除しました。". The user should instead be told that clearing the state failed, matching what the other master screens now do.

At present the release loop sets IsNml to false on any per-user failure. If IsNml is false, the code rolls back, shows the failure box and returns. Otherwise it calls Pb.DbCon.Transaction_Commit() without looking at the result, reloads through btnShowUpd_Click and shows the success message. Transaction_Commit returns -1 on failure, which is how the other edit forms now detect it. So a refused COMMIT here ends in a false success message and a refreshed grid whose lock state does not match the user's belief.

The simplest fix is to fold the commit into the existing failure branch. The condition becomes "not IsNml, or the commit returns -1". Because || short-circuits, the commit only runs when every user was cleared, and a failed commit gets the same message and early return as a partial failure. Transaction_Commit rolls back itself on failure, so the extra Transaction_Rollback in that case should do nothing, and I will say so in the comment. I am not adding Error_Entry logging as the other forms do, because this branch has not logged before. A test could reuse the CommitFails interceptor to check that the failure message appears and the success message does not.